The Survival and Isekai root packs ship with their data-table crafting recipes left out. This is because the items those recipes name have no baked native definition, and a world has to bind every item a pack declares to one. Survival should carry its data-table recipes, and every item they name should bind to a native item. That way players can actually craft them.

Today the Survival factory sets its recipes to an empty array, and the comment explains why. No binding provider serves Survival, so it cannot declare items or voxels without breaking world binding. The existing test even asserts that Survival declares no Item or Voxel content. The Isekai pack likewise skips the data-table recipes in favour of its hand-written ones. The cleaner fix is not to keep the recipes out. Instead I'll pull them from BuiltInGameplayDataTables and add a declaration per recipe plus the table's item content. Then I'll register a Survival binding provider that appends the declared native items the way the other packs do. Isekai gets the table recipes prepended to its own list.

The old test's "no unbound blocks" assertion no longer holds, so I'm rewriting it. It should check that Survival now carries exactly 3 crafting recipes, and that each recipe's result key resolves to a declaration of kind Item. Stamina and the combat profile's Health checks stay. A separate theory over Survival and Isekai should confirm that every result and ingredient key in the root pack's recipes appears among the bound native items' content keys.